The recording self-test can pick up a video left by an earlier step in the same run instead of the one it just recorded. It then measures the wrong clip's length or passes too early. It should wait until the new recording actually shows up in the library and then check that clip.

Right now, when `videos` is zero the wait takes the newest .mp4 from the library, which is fine. When earlier videos already exist, it hands `Compare` the "video"/"newest" search together with the newest .mp4 straight away. That .mp4 can be an older item, so `Until` may end before this recording is saved. The length check from `MediaClip.CreateFromFileAsync` then looks at a clip that was never recorded here. The selection check in the other file has the same flaw, since it assumed an empty library, and it now counts items before capturing and requires `before + 1`.

I'll follow that pattern here. The newest .mp4 is offered only once the "video" search count is greater than `videos`, and the predicate yields null until then so `Until` keeps polling up to its 15000 ms limit. I still need to confirm how `Compare` treats a null second argument. A test should pin down that with one earlier video present, the check waits for the new one and measures it.